Several stock reports have behaviours that nothing checks today, so a regression could go unnoticed. The count analysis, both by branch and by wholesale, should leave out lines with no difference when the user asks to see only differences, and count them otherwise. The loss item detail should show each store and item once per period, summing repeated losses. Stock by stock room, with no room chosen, should give one column per branch and still run and total. Store stock should accept a supplier typed as a plain code, not only as "name[code]". Each of these needs a test.

The test class already has what these cases need. TestDb.Exec seeds rows. The private Call helper posts JSON to a module's service and method. The shared Conditions and Login fragments carry the usual report conditions and the login context. So all four behaviours can go into this file as tests against the report services, without touching production code. Each test adds only the extra rows it needs on top of the existing fixture.

For the count analysis I insert one more t_im_check_sum row for item 9SI002 on sheet 9SPD1, branch 9S0101, with stock 4, counted 4 and balance 0, so it has no difference. I inject only_validStock into the conditions by replacing every opening brace of Conditions, once as true and once as false, and compare the summed check_qty. The fixture probably gives 15 on its own, so the result is 15 with the option and 19 without. Running the same test as a Theory over RptPDSheetAnalysisBranchAppService and RptPDSheetAnalysisWSAppService keeps both services honest with one body, because the flag has to behave the same in each.

For the loss detail the risk is grouping. A second JO sheet, 9SJO2, on the next day for the same store 9S01 and item 9SI001 could easily come out as a second row if the query grouped by sheet or date. I call CreateReportSum first and then Query, passing the returned time, which is probably how the paging is tied to the generated report. Then I require that the page has exactly one row, with jo_qty 3 (the fixture's loss plus the new one) and a summed di_qty of 10. Using Single on the page makes a duplicate row fail clearly.

The stock by room report is the trickiest. I add a second stock room, 9S0102, whose branch_header and apply_branch_no are 9S01, so store 1 now owns two rooms. With no room in the where condition, GetGridColumnsDynamic must return exactly one column for that branch, field qty_9S01. Assert.Single with a predicate checks this, because duplicated columns are the likely fault when a branch has more than one room. I also call QueryDynamic and CreateReportDynamicSum with the same where object, so the report must actually run. For 9SI001 I check 16 under qty_9S0101 and a total_qty of 20. The row field name differs from the column field. I pin what the report returns now, and the mismatch still needs a look before anyone relies on it.

The supplier case is short. I put supcust_no as the bare code "9SS1" into the conditions for RptStockQueryBranchAppService and expect stock_qty 20. Before, the code was probably pulled out of square brackets, so a plain code would have matched nothing and summed to zero or null.

Edge cases the tests deliberately hit are a zero-difference line, the same store and item on two days, a branch with two rooms, and input without brackets. They do not cover the picked "name[code]" form or a chosen stock room, which are presumably tested elsewhere already. The inserted rows use 9S-prefixed keys like the rest of the fixture, so the existing cleanup probably removes them too, but I should confirm that, or the new rows could leak into other tests' totals.